Ships that sit directly beside one another across their narrow side pass the spacing check, and a ship placed one column or row past the board edge on its narrow side is accepted. Both placements should be rejected so invalid fleets are caught.

In HasColisionWithShip, the widened span for a ship's length uses (int)ShipType. For the other axis, the code adds 0 before subtracting 1. That makes the ship's own extent on that axis 0 instead of 1, so the upper bound falls one short. Take a horizontal Destroyer at Y=2 with minDistanse 1. It checks Y from 1 to 2 only, so a ship lying in row 3 is never flagged. The fix is to use 1 for the narrow side, since every ship is one cell wide. The verifier's board-bounds test uses the same expression and has the same flaw: a vertical ship whose X is one past MaxX slips through. It needs the same correction.

Tests should pin down collision from both sides, including a ship adjacent on the narrow axis. They should also check that a ship two cells away does not collide, and that a fleet one step off the edge fails.